Tidy up the report rotation code in the display reader. A few spots store a report page set in a throwaway local only to call one method on it, which adds noise. Make them read more directly, with no change in what gets drawn or when.

Right now, when a screen output arrives, the code builds a new ReportPageSet into reportPageSets at screenOutput.ReportArrayIndex. It then copies that entry into a local, reportImageSet, and calls DisplayNextReportPage on it only if that index is the current one. In the rotation branch, after hiding every set, it reads ReportPageSets[currentReportArrayIndex] into arrayItem and calls DisplayNextReportPage through a null-conditional. Both locals are used once and add nothing. The name reportImageSet also clashes in spirit with the foreach variable of the same name a little further down, which makes the code harder to scan.

I'll inline both reads. In the rotation branch I keep the null-conditional because slots can still be null, and I keep the ReportPageSets property rather than the field, since I haven't confirmed they are the same. In the first spot the entry was just assigned, so a direct call is fine. Behaviour should be identical. A test would check that only the current report redraws on arrival and that a null slot during rotation doesn't throw.